The tutorial test in the game test suite skips the tutorial's lesson events. The fixture scene gives the tile manager no event tiles, leaves the event manager unconfigured and has no event dialogue UI. So "tutorial00" plays as a plain stage, and the test just walks the player right. We want the test to cover the real tutorial. The first lesson should start where the player spawns and lock attacking. Confirming its lines should return play to normal with the lock lifted. Later lessons should be confirmed on the way to the enemy. Without this, broken tutorial events would go unnoticed.

Right now the fixture builds a GameDirector with a UI set that holds only UIreadyControl and UIselecter. It adds a bare GameEventManager and gives TileManager an empty _EventObj array. BG_Manager gets eight back backgrounds. The tutorial test then checks isTutorial() and the "tutorial00" file name, holds the right arrow until the player's x is above 0, and jumps over the enemy. The event layer of the tutorial map probably holds event tiles. With no event tile assets, nothing in the loaded stage can match them, so no lesson ever fires and the test never sees GAME_EVENT_PROC.

To make the lessons run, the fixture has to look like the real scene in the places the event path touches. TileManager needs real event tiles, so I build them with Tiles("event", 19), matching the count the tile loader probably indexes into. GameEventManager needs its face image, face sprite array, events layer object and the _eventsObjectsW prefab array. I fill all fifteen slots of that array with one "Lesson" prefab, so any lesson index gets something to instantiate. The UI set also needs a UIeventControler with a talk object, a face image, face sprites and the six language text fields, because the event lines are probably shown through it. The back-background array grows to 22. The tutorial stage probably selects a background index past the old bound, and it would go out of range otherwise. I need to check these sizes against how the managers index them; guessing too small fails loudly, which at least tells me.

I could also keep the old test, skip the events, or stub GameEventManager to do nothing. That would keep hiding exactly the behaviour that matters in a tutorial. Driving the real manager through the real map is the only way the test shows that lessons trigger and release their locks.

The test's sequence changes to match the level design. The first lesson's event tile sits at the spawn point, so I wait for GAME_EVENT_PROC before any input. At that point the player's "attack" action lock should be set. I then press Return until the state is back to GAME_PROC. The lock is lifted by the second line's trigger, not the first, so I assert isActionLock("attack") is false only after returning to GAME_PROC. Then I hold right and confirm any event that comes up, until the player's x passes -2. The exit condition is now x > -2 rather than x > 0. With lessons breaking up the walk, the old threshold could leave the player past the enemy before the jump. I need to confirm -2 still puts the player right in front of it.

One edge is the lessons after the charge lesson, which wait for a charged shot. If the walk reaches them, the loop would press Return forever without state moving on. I expect the -2 bound to stop before that point, and I note this in a comment so a later reader knows why the walk ends there.

The test should pin down a few things: the event starts at spawn with no input, attack is locked during it, confirming clears the event and the lock, and the later jump-over-enemy checks still pass. Those are the player staying above -1 in y and landing with collisions.below. Nothing outside the test should need to change.